When the log location is passed as a separate argument after CASTLE_LOG (for example "CASTLE_LOG /var/log/castle.log"), the proxy strips any leading slashes or dashes from the value and so gets a wrong, relative path. The value should be taken exactly as given, apart from the quote trimming.

Right now I normalise every argument by trimming leading '/' and '-' into commandLineArguments so that switches like "/lspLog" or "--CASTLE_LOG" match. The separated form of CASTLE_LOG zips commandLineArguments with itself shifted by one, so the value comes from that same trimmed array. An absolute Unix path loses its leading slash, and any value that starts with a dash is changed too. The inline form "CASTLE_LOG=..." is not affected, because only the text after the prefix is taken and trimming touched only the start of the whole argument.

My fix keeps matching the name against the trimmed array but takes the paired value from the untrimmed arguments. I keep a rawArguments copy of args, with null becoming an empty array, and zip against rawArguments.Skip(1). Select keeps element count and order, so the indices still line up. A trailing CASTLE_LOG still yields the default pair and so null, and the quote trimming still runs afterwards. One side effect: if CASTLE_LOG is directly followed by a switch such as "--lspLog", the value now keeps its dashes. Tests should check that "-CASTLE_LOG /tmp/x.log" gives "/tmp/x.log", that a quoted value is unquoted, and that the inline form and null args behave as they do today.